When a light controller drives several lights, each light loses its own authored intensity and all of them end up at the same brightness. The lights should keep their relative brightness under dimming and flicker, and lights should return to normal once flicker stops.

Right now every place that writes intensity gives each light in lightSources the same value. The update path uses originlIntensity × curIntensity × flickerModifier × curAbleness. The setup path uses originlIntensity × intensityModifier. The stop-flicker path uses plain originlIntensity. So a bright key light and a faint fill light on one controller get flattened to one value. I want each light's own starting intensity, kept in originalIntensity keyed by Light, as a per-light multiplier in all three places. That way the shared factors scale the lights together instead of replacing their values. I still need to check that originalIntensity is filled for every light before any of these paths run. Otherwise the dictionary lookup will throw.

Stopping the flicker resets the lights directly but leaves flickerModifier at whatever the last flicker frame set. The next UpdateValues would then dim the lights again, so I reset it to 1f. In the flicker coroutine, the trailing time += Time.deltaTime after WaitForEndOfFrame probably double-advances time, so I drop it. A test should check that two lights with different authored intensities keep their ratio through update, setup and stop-flicker, and that they are back at full value after stopping.